In the UDP receive handler, the buffer that holds a data frame's payload has an unclear name, `buffun`. That makes the frame handling harder to follow. The name should say what the buffer holds. This belongs to a wider cleanup of confusing local names across GRemote, and behaviour must stay the same.

In the data-frame branch, the handler allocates a byte array of `len` bytes. It checks that `buff[2]` equals `len - 3` and drops the frame without an ACK if it does not. It then sends the 2-byte ACK and copies bytes from offset 3 of `buff` into the new array. Finally it passes that array and `len - 3` to `OnRecive`. That array is exactly the payload, but `buffun` says nothing about that, and `buff` is right next to it, so the two are easy to confuse. I'm renaming it to `payload`. The three places that use it are the allocation, the `Array.Copy` destination and the `OnRecive` argument.

This is only a rename. The array is still sized `len`, even though only `len - 3` bytes are filled. I'm not changing the sizing, so the logic stays the same. The `OnRecive` signature stays the same too, so the subscribers don't need any change. A test only needs to confirm that a valid frame still produces one ACK and delivers the same payload bytes and length.